Event kinds that are marked to have a window of their own, such as tasks, do not get a working menu window today. Each such kind should get its own window, with the kind's caption and icon, that lists only that kind's events. Events added from that window's list should show up in it.

The provider filters the supported event settings by read permission, by `x.Kind.HasSeparateWindow` and by `!x.Kind.IsMail`. It then projects `x.EventKind` and builds each window definition from `x.EventKind.Kind`. On the settings, `EventKind` is only the int id, so `.Kind` on it has nothing to resolve. The settings also have no `Kind` of their own for the filter to read. I am giving the settings a `Kind` resolved through `DbDictionaries.GetEventKind`, marked JsonIgnore so it never gets serialized. `IEventKind` also needs `HasSeparateWindow`, `WindowName`, `IconName` and `IsMail`, the first three backed by columns on the entity. With those in place, the projection carries the kind itself into `OtherEventWindowDefinition`. Window ids are still 35 plus the position after ordering by caption.

Other pieces also have to change. `EventsVM` needs an initializer that takes the event kinds and pins its filter to the first one. The Allaren events page calls have to use it. If an id has no entry in the dictionaries, the lookup might return null and the filter would throw; that still needs a look. A test on the example profile should check three things. There is a single window, captioned "Zadania". An event of kind 3 added through the list's Add appears in that window. A kind-2 event that already exists is not listed there.